Extended jump parameters are returned with the limb set to ResultLimb.Bilateral, while the rest of the model now labels whole-body values as ResultLimb.Both. Extended parameters should carry the same both-limbs label, so lookups, typechecks and formatting treat them like other whole-body values.

In this class, the single-parameter lookup wraps the stored value from _extParams, keyed by the enum name, in a ResultValue with ResultLimb.Bilateral. GetExtParams does the same for every entry, parsing the key back to a Result and falling back to Result.NONE. The new code elsewhere uses ResultLimb.Both for whole-body values. That includes the fallback in EvaluationResultContainer's trial constructor and the tests that build results with ResultLimb.Both. Bilateral is now out of step with it. I am only changing the limb passed into each ResultValue. The key lookup stays as it is, so names missing from Result are still not found by the single lookup. I am also updating the comment so it names Both as the marker that separates JumpMetadata values from TestMetadata.

Other code probably still uses ResultLimb.Bilateral, and I need to search the project and check whether that enum member remains. A test should check that each ResultValue from GetExtParams, and from the single lookup, has Limb equal to ResultLimb.Both. It should also check that an unknown key maps to Result.NONE.